Objects bound to a player preference don't update when a "None" (everything changed) broadcast arrives, such as after preferences are reset or reloaded. Their visibility stays stale until that specific preference is broadcast again. They should re-read their bound value and immediately show or hide to match.

Right now the handler returns early when the object's own playerPrefsBool is None. When the incoming boolEnum is None, it re-reads val from PlayerPrefsManager via GetBool. But the toggling block only runs when boolEnum equals playerPrefsBool. After that early return, playerPrefsBool can't be None, so a None broadcast refreshes val and then throws it away. The existing comment even admits the value "only applies if boolEnum also matches". That is the bug: the "everything changed" path never reaches the object.

The smallest fix is to also let the toggle block run when boolEnum is None, and keep the offWhenSet inversion as it is. I'd rather not restructure into one combined branch, because the re-read and the apply are separate steps and the early return already filters out unbound objects. A test should cover three things. A None broadcast toggles a bound object to match its stored value. offWhenSet still inverts. An object whose own preference is None stays untouched.